Two defects exist. When an output parameter has a constant value, so its lower and upper bounds are equal, the normalized prediction error is computed by dividing by zero. This yields infinite or NaN percentages that corrupt the error reporting. Separately, the refinement-cache change handler forwards to the wrong base handler, so the base class's refinement-specific refresh logic never runs.

In the error loop, I take `outputParameter.GetLowerBound(true)` and `GetUpperBound(true)` and divide `predictedError` by their difference. A flat output makes that difference zero, which gives an infinite value or NaN. That value then flows into the rounding and whatever uses the percentage. A zero-width range has no meaningful normalized error, so I skip the parameter with `continue` when the bounds are exactly equal. I am not clamping to zero or to some sentinel, because either would suggest a real measurement. I should still check that skipping a parameter leaves nothing later in the loop body expecting an entry for it. A test should use a constant output and assert that no NaN or infinite error appears.

`RefreshState_OnParameterRefinementDataCacheChanged` currently calls `base.RefreshState_OnParameterDataCacheChanged` and passes a `Pair` sender. That handler normally receives a different type, and the refinement handler in the base is bypassed. I will call `base.RefreshState_OnParameterRefinementDataCacheChanged` instead. The existing comment describes the wrong call, so I will update it too.